The attacker movement in this SeqBattle skill sequence (the two corner slides and the return jump) calls `setNowPos` with an `updateDispPos` argument that the method apparently does not accept, so the battle code does not build. The same kind of mismatch with real method signatures and flag constants exists in other SeqBattle skill files. The sequence should build and move the attacker exactly as before.

Each frame of the three `FloatFade` lerps (first corner slide, second corner slide, return jump), the sequence computes a position with `NikuEase.Lerp`. It passes that position to `execInfo.atkStatus.setNowPos` with a named `updateDispPos: false`, then to `execInfo.atkBall.SetPos`. The build probably fails because `setNowPos` has no parameter by that name. Related skill files have the same kind of fault: named arguments that don't match real parameter names, and flag constants that probably don't exist where they are referenced. So this is one consistent cleanup against the actual APIs, not a behaviour change.

The fix is to call `setNowPos` with the position alone. I won't add an overload or a new parameter just to fit these call sites; the sequence already sets the ball position itself through `atkBall.SetPos` on every frame. One thing still needs a look: what `setNowPos` does by default with the display position. If it also moves the displayed sprite, calling it right before `SetPos` with the same value should be harmless, but I want to confirm that. The other SeqBattle files get the same treatment, with positional or correctly named arguments and the correct `NikuDefine.STS_FLAG` constants. A check should confirm the project compiles and that the attacker still ends each slide and the return jump at the lerp end positions.